When a square root, cosine or sine in a question expression refers to a variable by name, the parser forces the looked-up value through an extra float conversion, unlike the literal and hashtable cases. These three functions should take the variable's value directly, so all their branches read the same and follow the lookup's own float return type.

In SyranexParser, the Sqrt, Cos and Sin evaluators each branch on the operand's runtime type. A float is cast and passed to Mathf. A Hashtable goes through GetFloatFromHashtable. A string is treated as a variable name, looked up with GetVarValue(question.varVals, name), and the result is cast with (float) before it reaches Mathf.Sqrt, Mathf.Cos or Mathf.Sin. That cast only means something if the lookup returns a wider type such as object or double. I need to confirm that GetVarValue's declared return type is float. If it is, the cast does nothing except suggest the value might be something else.

I am dropping the cast in all three string branches so that each passes GetVarValue's result straight to Mathf, just as the hashtable branch passes GetFloatFromHashtable's result. The float and Hashtable branches stay as they are. If GetVarValue turns out to return object or double, the edit stops compiling, so the signature check comes first. Behaviour should not change: a test that evaluates sqrt, cos and sin on a named variable should give the same numbers as on the equivalent float literal.